Several places in the code register XData application names on their own, each with a private copy of the same RegAppTable routine. This happens in the Verweislinie code, the group code, the HMapPoint XData writer and the axis-station writer. All of them should use the shared project registration, so that app names get registered the same way everywhere and the duplicated helper code goes away.

Right now, when the Verweislinie code draws a reference line, it calls the local `registerApp` helper in `VerkehrObjFunctions`. That helper opens the RegAppTable for read and returns if the name already exists. Otherwise it upgrades the table to write, adds a new RegAppTableRecord and registers it with the transaction. HMapVerkDB uses the same helper for `XDataApp_Group`, and other files carry inline copies of the same logic. `HMapValis.VDocument.registerEEDAppNames_ValisDataIndividuell` already takes a database, a transaction and an app name, so I route every caller through it instead of keeping a Friend helper that no one else should reach. I am assuming it does the same has-or-add check inside the caller's transaction. I still need to confirm that, and that it copes with an app name that is already registered.

With the callers switched over, `registerApp` has no users left, so I delete it. The argument order is different, with the database first and the transaction second, so every call site has to be checked. A test should draw a Verweislinie in a fresh drawing and again in a drawing where `XDataApp_VerweisLinie` already exists. Both runs should end with the name registered once and the line carrying its XData.